The digital I/O page has two gaps. The 32 channel rows have no input or output names, and the digital gain knobs have no step labels. Each row should read "IN 1" to "IN 32" and "OUT 1" to "OUT 32". Each knob should show the raw device value, 0 to 255, until its dB scale is known. Without these the page is hard to read. The view model also has to build against the reworked shared send/communication code.

Today the view model refreshes its 32 Channel_DataContents entries from MVM.Current_Dev.Get_Channel_Data_By_Dev_Num(i) inside the dispatcher action, and does nothing else in that loop. Nothing fills the strips' Digital_Input_Channel_Names or Digital_Output_Channel_Names, so the bound labels stay empty. I set them in the same loop, to "IN " + (i + 1) and "OUT " + (i + 1). Writing them at refresh time keeps them right after Current_Dev changes, which beats setting them once at construction. The numbering is 1-based for display, while i stays the 0-based device channel number.

For the knobs I expose a static list of 256 strings, "0" to "255", built with Enumerable.Range. The device byte (Digital_Input_Num / Digital_Output_Num) is then shown as it is. I am not inventing a dB mapping, because its scale is not known here. That needs System.Linq.

The imports also change. Send_Datas and Communication_Class are now used as static classes elsewhere, so I switch to using static. The Messenger and Microsoft.Expression.Interactivity.Core imports go, and any remaining uses of their members need a check. A test should confirm the following. Channel 0 reads "IN 1" / "OUT 1" and channel 31 reads "IN 32" / "OUT 32". The list has 256 entries, from "0" to "255". The names come back after the current device is swapped.